Several methods in the query view condition class, and a matching method in the transient hierarchy code, hold their working values in locals that are all called `num`. That one name stands for a converted boolean flag, a "something was removed" marker and a list size. Anyone reading or reviewing the code has to work out from context what each `num` means, and that slows down work on the activation, term cleanup, state and leaf restriction logic. Each local should have a name that says what it holds. Behaviour must not change at all.

Right now `setActive` turns the `active` argument into an int `num`. It forces that to 0 when the condition is not changeable and has no valid terms, then compares `num != 0` against the current flag so the event fires only on a real change. `removeInvalidTerms` uses a separate `num` as a flag: it is set to 1 when terms are popped off the stack and removed, and the method returns `num != 0`. The state method uses `num` to hold `providerConditions.size()` as its loop bound. `setHierarchyLeafRestriction` converts `restrictToLeaves` into `num` and goes down the clearing branch when it is 0. The same name carries four different meanings, and that is the whole problem.

I will rename each local for its role: `activate` in `setActive`, `removed` in `removeInvalidTerms`, `count` for the provider condition size, and `leavesOnly` in the leaf restriction setter. The transient hierarchy `setRestrictionOnLeaves` gets `leavesOnly` too, so the same concept has the same name in both places. I am leaving the int-from-bool form as it is and not simplifying it to plain booleans. Rewriting the conditions would mean rechecking every comparison, while a rename alone cannot change any logic. The `LineNumberTable` attributes stay correct because no lines are added or moved.

Edge cases come down to keeping every expression exactly as it is. The forced-inactive override still writes 0. The `if ((count = ...) > 0)` assignment inside the condition stays. `removed` becomes 1 only inside the loop over the stack, so removing nothing still returns false. The comparison against the `this.active` field needs care because the new local must not shadow it. The name `activate` does not clash with the field or with the `active` parameter.

No new tests are needed, but the existing behaviour is what to check. `setActive` should fire its event only on a real change and should force inactive for a condition that is not changeable and has no valid terms. `removeInvalidTerms` should return true only when something was removed. Clearing the leaf restriction should raise no event. The hierarchy's local flag should match its provider flag. All of these should give the same results before and after the rename.